The shop's bait list uses a bait type name that no longer matches the bait category scheme. Natural baits should appear under Baits, and each entry should still show in at most one of Lures and Baits. This keeps the shop in line with how package, set and offer pages now classify baits.

In the bait-listing loop, the filter skips any gameBaits entry that is not in the shop, is not of type GameBaits.Type.Bait, fails IsLevelAllowedInTournament, or (when chestItemBaits is off) has a typeOfBait different from typeBaits. Other ShopManager parts now treat Natural as the type that belongs under Baits. That covers packages, sets, the offer page and the stats fill. This loop still keys on the old Bait value, so the Baits list is probably out of step with them. It may not compile at all if that enum member is gone. The fix is to compare against Type.Natural and update the comment so it still says the entry appears in at most one of Lures and Baits.

I keep the other conditions unchanged. Everything that names the old type still needs a look, including the Lures loop, to be sure nothing now shows in both lists or in neither. A test should check that a Natural bait that is in the shop and level-allowed appears under Baits and not under Lures. It should also check that the typeOfBait filter still applies when chestItemBaits is false.